The COM interop interfaces mark their type-library attributes with bare numbers such as 4304 and 64. Nobody can tell which flags these mean without looking them up. The attributes should state their flags by name, and the emitted metadata must stay exactly the same.

Today every imported interface, such as _License, _Plugins and _Measurement, carries TypeLibType with the literal 4304. Some files cast it to short and some do not. Hidden members like KeyTo, GetEnumerator and the get_Data* family carry TypeLibFunc(64). A reader has to decode these by hand. 4304 is 0x10D0, which is FDispatchable | FNonExtensible | FDual | FHidden from TypeLibTypeFlags. 64 is FHidden in TypeLibFuncFlags. Both attributes also have constructors that take those enums, so I can write the flags by name instead of keeping the literals with a comment beside each one. The named flags make the short casts unnecessary and remove the mixed styles across files.

The doc comments that say "TypeLibFunc 64" or "TypeLibFunc(64)" need rewording so they no longer quote the number. I do the same sweep across all the interop files, including ones I have not opened yet. A test should read the attributes through reflection and assert that the TypeLibType value is still 4304 and the TypeLibFunc value is still 64. DispIds and signatures stay as they are.